The static field that holds the path to MultiplayerSessionID.csv is called `pathMeas2`, which says nothing about what it stores. Anyone reading the session-ID code in Preferences, startup, or the team-server fetch has to look up what it means. The field should be renamed to a self-describing name, with no change in behaviour.

In this file, the Preferences code saves a multiplayer session ID by appending it to `MainWindow.pathMeas2`, but only if `ReadSessionIds` does not already list it. `ReadSessionIds` returns an empty list when that file is missing. Otherwise it returns the trimmed, non-empty, distinct lines. The startup code assigns the field as MultiplayerSessionID.csv in the telemetry directory and creates the file if it is absent. The automatic fetch falls back to the last non-empty line when `multiSessionId` is empty. The name `pathMeas2` is unclear and hides all of this.

I'll rename the field to `pathMultiplayerSessionID`, matching the file it points to. A wrapper property or an alias would only keep the confusing name alive. The declaration, the startup assignment and create-if-missing block, the fetch fallback, this file's two methods, and the comment on `multiSessionId` all need to move together. I still need to check the rest of the project for any other references. The file name on disk stays the same, so existing user data is unaffected. A build plus a save-and-reload of a session ID in Preferences is enough to confirm nothing changed.